Replaying the last level of a chapter wipes progress in the next chapter. If a player has already reached, say, level 7 of chapter 2 and finishes the final level of chapter 1 again, chapter 2 drops back to level 1. Bought chapters lose progress in the menu the same way. Finishing a chapter or buying one should open the next chapter only while it is still closed, and never lower what a player has already unlocked, in either language.

The win screen writes unlock state from OnGUI on every call once the widening animation reaches fonWidth. The outer guard compares the current chapter's OpenLevel key with NomLevel, so that write never lowers the current chapter. But when MaxNumLevel equals NomLevel, the branch sets OpenLevel for NumGlava + 1 straight to 1 with no comparison. The comment above the block says every write compares against the stored value first, which is not true for this one. So a replay of a chapter's last level resets the next chapter to 1. The same unconditional write appears in a second block further down, probably the path for the other tipLanguage, and both need the fix.

I am making the write conditional: it sets the next chapter to 1 only when its stored value is 0 or below. That way a first completion still opens the chapter, and existing progress survives. Clamping to at least 1 would also work, but the explicit check matches the style of the outer guard. I will also reword the comment so it says nothing is lowered, instead of calling the writes idempotent. The menu scripts have the same problem in LateUpdate: every frame they rewrite the chapter to 1 for a purchase, and because of their else-if chain only the first owned chapter gets written. They get the same guard as separate ifs.

Tests should finish chapter 1's last level with OpenLevel2 preset to 7, under both languages, and assert that OpenLevel2 stays 7 and OpenLevel1 stays 20. The existing fresh case should still yield OpenLevel2 of 1.